With a holdable instrument such as the bugle, pressing the button again soon after a release cuts the new note off, or leaves it playing too quietly. The fade-out from the release stops the new note. A fresh press should always play cleanly at full volume.

When a holdable note is released, StopAudio captures the starting volume. It lowers instrumentAudio.volume each frame until it reaches zero, then calls Stop and restores the volume. The coroutine has no idea whether a new note started in the meantime. If the player presses again during the roughly 0.1 s fade, the new Play keeps getting faded. Then Stop kills it and the volume jumps back to full on a silent source. I'd rather not stop the coroutine from the press path, because that means keeping a coroutine handle around. Instead I'll count notes: the press path increments notesPlayed, and the fade records the count when it starts. The fade exits early, and skips Stop, once the count changes. It still always restores startVolume, so the new note plays at full volume.

A test should do press, release, press, then wait past the fade, and check that the audio is still playing at volume 1. The existing check on the plain fade sequence must keep passing.